In the centre-of-mass setup of PlayerCar_Script, the vehicle-name checks reach the object name through a needlessly long chain. That chain makes the branches for the bulldozer and DosserTruck harder to read than they need to be. Simplify the name checks without changing which vehicles get which centre-of-mass height.

Right now the two branches compare this.transform.gameObject.name against "Model_Misc_Bulldozer" and "DosserTruck". On a MonoBehaviour, the component's gameObject and its transform's gameObject are the same object. So going through transform adds a hop without changing the result. I'll use gameObject.name directly in both conditions. Behaviour stays identical: the bulldozer keeps its y of -.5f, and DosserTruck keeps -3.5f, both written through this.rigidbody.centerOfMass.

I'm leaving the rest of the block alone. That includes the duplicated cMass handling and the string Equals comparisons. Folding the branches together or switching to tags would be a bigger change than this cleanup calls for. The comment above the block already describes the heights, so it stays accurate.

Nothing else needs to change. A quick check should be enough: spawn each named vehicle and confirm its rigidbody centre of mass y matches the value set for it.